The photo library grid is wrong at the top, and scrolling does not load more photos. The camera button sits in the first cell, but the first row still lays out three photos beside it, so one photo probably ends up off to the right of the grid instead of on the next row. After the first batch of photos arrives, no further batches are ever requested. The grid should show two photos beside the camera button, then rows of three, and later batches should load as the user scrolls.

RenderImages lays out each image button and moves to a new row when i % 3 == 0 and i > 0. By the old comment, images 0, 1 and 2 share row 0 and image 3 starts row 1 at column 0. That ignores the camera button, which holds the first cell of row 0. The row should break one image earlier, so the test becomes (i + 1) % 3 == 0. Then i = 0 and 1 land in row 0 at columns 1 and 2, and i = 2 starts row 1 at column 0. The column step in the other branch stays as it is, and the first-row case needs no special handling.

The second problem is isLoadingImages. OnAppearing only starts a batch when both isLoadingImages and hasLoadedFirstBatch are clear. The old comments say both flags stay set, and nothing in RenderImages clears isLoadingImages. LoadMoreImages probably checks that flag, so after the first batch it can never request another. I clear isLoadingImages at the top of RenderImages, because that is the point where the batch has arrived.

The OnAppearing call at the end of RenderImages must still only refresh the camera button. It does, because hasLoadedFirstBatch stays set. I reword both comments so they credit that flag alone. Since OnAppearing no longer sees isLoadingImages set, it is worth confirming that nothing else clears hasLoadedFirstBatch. A test should check the bounds for i = 0 through 4: row 0 at columns 1 and 2, then row 1 at columns 0, 1 and 2. It should also check that after RenderImages a second LoadMoreImages call starts a new batch, while the OnAppearing call inside RenderImages does not.